The smoothing-settings view model still refers to the point-limit import error by its old upper-case name and imports a utility namespace it no longer needs. It should use the current, shorter error name so it builds alongside the import page, with navigation rules unchanged.

Today `CanMove` is true only when `Setting.HasError` is false and `ErrorInfos.WhetherOtherErrorItem` finds no import error except the point-limit one. `IsOverPoints` reports whether that point-limit error is present. Both name it `ImportPointError.EXCEED_MAXIMUM_DATA_POINTS`. The import page view model applies the same rule, and its error member is also being renamed, to `OverPoints`. Other old-style names are being replaced in the same way, such as `ImportedFileType.CSV_DT_VALUE` becoming `Csv`. So this file has to switch to `OverPoints` too. I only swap the member name and leave both expressions and the page's behaviour as they are.

I also drop `using Views.Motion.Util.CalculationPoint`. I still need to confirm that `WhetherErrorItem` and `WhetherOtherErrorItem` are not extension methods declared there, because otherwise removing the using breaks the build. A test should pin down three cases for both pages:
- With only the over-points error, `CanMove` stays true and `IsOverPoints` is true.
- With any other import error, `CanMove` is false.
- With a setting error, `CanMove` is false.